An inventory item knows only its premium-currency price and its sell price. It cannot say which loot table it yields when opened, so items like chests cannot give loot. Nothing gives an item's player-facing name, correctly pluralised for a count, either.

Right now ProtoInventoryItem carries only hardCashPrice and sellPrice, under ProtoMember tags up to 3. To let a chest open into loot, I add an optional lootTableId string under a new tag 4, with IsRequired = false. Because the field is optional, existing serialized data without it still loads, and ordinary items simply leave it null. The setup program is probably where chest gets lootTableId "lt_chest" while the plain items leave it unset. Whatever opens an item should treat a null id as "not openable", and that still needs a look.

For display I add GetItemNameToken(count), which calls ZLoc.T2 with the "Items" table, the item's id, and a "count" parameter. This keeps pluralisation inside the localization layer rather than having each caller build strings. The string tables need an entry under Items for each item id. A test should round-trip an item with and without lootTableId through protobuf and check the name lookup for counts of 1 and more.